The test suite has no coverage of the VCP wrapper's attribute calls on an open port. Nothing checks that a timeout set on the port reads back unchanged, that the baud rate read back matches the one the port was opened with, or that an unsupported attribute is rejected. We want a test that pins these down, plus the behaviour of closing twice.

The existing tests in SuperAgilis.Tests use a StandIn stage, for example "CONEX-SAG-LS32P", to exercise typed setters and getters. Nothing touches VCPWrap's SetAttribute and GetAttribute directly. These are the lowest-level calls the stage commands rest on, so a silent change in their return codes or string formatting would be hard to trace. I want one focused test. It opens the port at 57600 on a StandIn for "CONEX-SAG-LS16". It sets TIMEOUT to "2000" and expects "2000" back. It reads BAUDRATE and expects "57600", which confirms that Open records the rate it was given.

The error paths matter just as much. A name like "Parity" is probably not among the supported attribute constants, so SetAttribute should return -1 and not quietly accept it. Close should return NO_ERROR the first time and -1 the second. Without that, a double close could hide a leaked handle. The test uses plain integer codes (0 and -1) where VCPWrap has no named constant. I still need to confirm that these are the values the wrapper returns. No production code should need to change.